The UI test helper starts a fresh thread for every test, but the program runs all its forms on a single thread. A test that hangs leaves its thread and forms alive, so later tests can be disturbed. Tests also cannot act like a keyboard. They cannot type into a text box, press Enter in a list, send Ctrl+A, or click a button on a form that a modal dialog covers. The logon-dialog tests against the database need all of these. The helper should run every test's forms on one shared thread, recover cleanly from a hang, and let tests drive controls as the keyboard and mouse do.

Today `Run` creates a new STA background thread for each body. On that thread it starts a `System.Windows.Forms.Timer` with a 150 ms interval that fires `Tick`, runs the body, stores any exception in `Failure`, and stops the timer. The calling thread polls `Join(100)` until the thread ends, a failure appears, or `iSeconds` pass. It then throws for the failure. If the thread is still alive, it throws a `TimeoutException` that lists remaining steps, open forms and messages. Finally it checks for steps that were not reached.

The cause is the thread-per-test model. The program under test keeps its forms on one thread. The fixture opens the main window "as the program does (its default instance…)", and VB default instances are probably tied to the thread that creates them. Each test getting its own thread is therefore unlike the real program. Worse, a test that times out leaves its thread running with forms still open. Nothing closes them, and they sit in `Application.OpenForms` while the next test runs.

I will keep one long-lived STA background thread for the whole run. It is started once through a shared field initialiser. It installs a `WindowsFormsSynchronizationContext` and consumes a shared `BlockingCollection(Of Action)`. `Run` packages the old body, with the timer, the try/catch and a `ManualResetEventSlim` that is set at the end, and adds it to the queue. The caller then polls `oDone.Wait(100)` instead of `Join`. Because the thread is reused, the timer must be disposed, not merely stopped, so that timers do not pile up on it. I could instead keep creating threads and just try to kill hung ones, but that does not match the program's single thread, and aborting a thread that owns windows is unreliable.

The timeout path needs care, because a hung body now blocks every later test. I will capture the names of the open forms first, so the message still reports what was open. Next I will `BeginInvoke` a `Close` on each open form, in reverse order so the topmost dialog goes first. I will give the body up to 10000 ms to unwind, then record a `TimeoutException` only if `Tick` has not already stored a more specific failure. If the close does not free the thread, later tests will probably still stall; that is a limit I accept. `BeginInvoke` also needs each form's handle to exist, which should hold for forms that are shown.

For the logon tests I am adding shared helpers that act as input devices. `Send` calls `Control.WndProc` through reflection with a built message. `Type` sends one WM_CHAR per character, so key handling that rewrites text, such as upper-casing a user name, actually runs. `KeyDown` raises `OnKeyDown` with the given `Keys`, including modifiers. `Click` raises `OnClick` directly. `PerformClick` does nothing when the control cannot be selected, which is the case on a form that a modal dialog disables.

The new `DbTests` already rely on this: `UI.Type` on the user box, and `UI.Send` of WM_KEYDOWN with Enter on the host list. The fixture also changes alongside. `StartMain` deletes the ini unless told to keep settings, and logon and open-recording helpers are added. A test should pin down that a deliberately hanging test is reported as a timeout and that the next test still runs on the freed thread. It should also check that typed text reaches the control through its key handling, and that Enter in the list connects.